Givex requests and reversals are encoded as ASCII, so any non-ASCII character, such as an accented customer name, reaches the server as "?" and corrupts the data. Also, when reading the reversal response fails, the error is silently swallowed and the code goes on to fail over. Wanted: send payloads as proper UTF-8 without a byte-order mark. Log a failed reversal read, and do not retry a reversal whose outcome is unknown.

Today both the main request and the reversal body are turned into bytes with ASCIIEncoding. Any character outside ASCII is replaced with "?", so names or notes with accents are silently corrupted before they reach Givex. Switching to UTF8Encoding(false) keeps plain ASCII payloads byte-for-byte identical and encodes other characters correctly. I pass false so no byte-order mark is ever emitted. GetBytes does not add a preamble anyway, but stating it keeps the intent plain. Both encoding sites need the change, not just the main request, or reversals would still mangle data.

The reversal response read sits in a bare catch marked "continue", and execution then falls through to "Fail-over to alternative URL". At that point the reversal may already have been applied, so sending it elsewhere risks acting on an unknown state. I log the exception through _logger.LogError and return default(TResponse) instead. Callers probably already handle a default/null response, but that still needs a check. A failure while writing the reversal stream is still not caught here, and I leave that as is. Tests should confirm that non-ASCII text round-trips as UTF-8 bytes with no BOM, and that a response-read failure logs an error and returns default without reaching the fail-over.